Exports that finish within the same second get the same time-stamped file name, so a later export overwrites the earlier file. This loses vouchers, probably when one run converts several sheet types in quick succession. Each export should produce its own file.

Right now the export sets MideVelParm.FileName to DateTime.Now formatted as yyyyMMdd_HHmmss. The existing comment already says two exports in the same second collide. When the timer converts several sheet types back to back, the exports probably land in one second, and ACDATA ends up holding only the last one. I want to keep the readable timestamp and append _2, _3 and so on only when a file with that base name already exists in MideVelParm.FilePath. I will match any extension with FileName + ".*", since the extension depends on the configured interface type. Each retry rebuilds the name from the first 15 characters, the bare timestamp, so suffixes do not pile up. Probing the directory avoids keeping a counter that would have to be reset.

The check comes after the directory is created, so GetFiles does not fail. Two processes exporting at the same instant could still race, but that is not the case at hand. For the test, I would set the interface file type in the timer test's ini, run the timer, and assert that ACDATA holds one file per converted sheet type. Each file's distinct facctid values should identify that sheet's voucher lines, not just show that the folder is non-empty.